The JSON protocol definition format does not round-trip the way XML does. A definition written as JSON and read back loses or mangles parts: payload types, tag types and usage patterns. Reusing one reader for a second document does not give a clean, correct result. The builder can also hand out a stale cached definition after more types are added. Clear leaves old message names and usage patterns behind, so a message with the same name cannot be added again. JSON and XML should give the same definition, and readers and builders should be reusable.

Today the JSON reader's Read only calls m_Builder.Clear(), and Clear empties just the host and device message-type sets. Tags, header types, payload types, name indexes and usage patterns all survive. The reader's own name lookups are never reset either. So a second Read probably trips a uniqueness check such as "Tag already defined". The builder's Add methods don't call SetDirty, so GetProtocolDefinition keeps returning the first cached definition. Clear skips m_HostMessageNames and m_DeviceMessageNames, so re-adding "M" hits "Device message name already in use." The JSON writer and reader also disagree on format. The writer emits the tag enum value while the reader parses names. Usage patterns are written by a single header name, but the reader resolves a header path. Payload types are never read at all.

I'd rather fix each piece at its source than patch around it. The reader gets a fresh builder and cleared lookups on every Read. Each Add calls SetDirty. Clear drops message names, header-sequence indexes and usage patterns together, since patterns refer to those messages. Tags, header and payload types stay, as the remark about backwards-compatible definitions suggests. The writer emits enum names and full header paths under "sends" and "receives". Because the writer omits empty sections, the reader must treat a missing tags, headerTypes, payloadTypes or responseTypes section as empty.

The tests should pin down three things. First, a generated definition round-tripped through JSON describes the same as one round-tripped through XML, and it still has usage patterns. Second, both readers return the correct definition on their second Read; the XML reader still needs a look for the same reuse issue. Third, the builder's definition reflects later additions, and after Clear the same message name can be added again.